The comment above the edit check in the cheque/bill slip grid names card states (Cuzdan, SenetBasilan, ProtestoEdilen) that do not match the status names used today. The comment should name the real editable states so it doesn't mislead anyone maintaining the check.

When a row is chosen for editing, the handler first refuses cards already picked into the current slip, showing "Ciro edilen kartı düzenleyemezsiniz." The comment above that check says other cards can be edited only in the Cuzdan, SenetBasilan or ProtestoEdilen state. Those names look like leftovers from an older naming of the card statuses. Other comments in this module refer to values such as TahsileVerildi and TahsilEdildi, and those match CekSenetDurumu. So the comment, not the code, is what is wrong.

I will rewrite it to name Portfoyde, BorcSenedimiz and ProtestoEdildi. First I still need to read the status condition that follows the check and make sure it tests exactly those three values, so the comment matches the code. This changes no behaviour, so no new test is needed. It fits with fixing the other stale status comments in this module at the same time.